The provider registry's group comments are written as work-tracking notes, for example "issue 22 (i22c)", "issue 44 (i44b)" and "SaaS chunk 2 (issue 20)". Those labels say which batch of work brought a provider in, not what the group holds. They mean nothing to someone reading the map later and will go stale as the tracker moves on. Each comment should describe its group on its own terms: which providers it holds, or what kind they are, such as OData V4 services, SOAP families or the JSON base. Keys, types and behaviour stay exactly as they are.

The static Providers class holds a dictionary from provider names to provider types. The dictionary is split into groups, and a comment heads each group. Right now most of those comments start with an issue reference and a sub-label: "issue 44 (i44a)", "issue 45 (i45d)", "issue 46 (i46b)", and one reads "SaaS chunk 2 (issue 20)". After that prefix, some comments describe their group, some only list the provider names, and a few say nothing useful at all. "021's SaaS families, chunk 4" and "021's SaaS families, part 3" only say which slice of the work the group came in.

The trouble is that these comments record project history, not code structure. A reader who wants to know why Matomo, MicrosoftCloudOneNote and SilverEssence sit together learns nothing from "chunk 2". The sub-labels like i44c also look like identifiers, even though nothing in the code refers to them. So I want every comment to state what its group actually is.

Where the comment already carries a real description after the issue prefix, I just drop the prefix. The Nextcloud/ActiveCampaign list, the OpenExchangeRates/Edifact note with its remark about table registration, the Rdw-through-Atlassian list, the Webflow-through-Orbit list, "021's SOAP families", the Twinfield-on-SoapWithOAuthProvider note and the Exact Online explanation all keep their wording. The comments that only say "chunk" or "part" need new text, so I describe them. Matomo, OneNote and SilverEssence become "the OData V4 services". The group starting at OpenBesluitvorming becomes "021's SaaS families on the JSON base". The chunk-4 group starting at Autotask becomes simply "021's SaaS families". I keep the "021" prefix because it appears throughout the file and seems to name a family grouping rather than a ticket. What it means exactly is unclear from here, but removing it would lose information.

I considered two alternatives. One was to delete the group comments entirely. That would throw away the useful notes, such as the one saying no file registers the tables of OpenExchangeRates and Edifact. The other was to reorder the map into strict categories. That would churn many lines for no gain in behaviour. Rewording in place keeps the change comment-only.

The new descriptions have to be true. "OData V4" and "JSON base" are claims about which base classes those providers derive from. Before settling on them I need to check MatomoProvider, MicrosoftOneNoteProvider and SilverEssenceProvider, and the providers from OpenBesluitvorming through Notubiz, against their actual base types. If one of them doesn't fit, the label has to be broadened. Other files probably carry similar issue-tagged comments that need the same cleanup. I should search the tree for the "issue NN (iNNx)" pattern so no leftovers remain.

No key string or type changes, so lookup behaviour is the same. A test can't meaningfully pin down comments. What is worth checking is that the build passes and that any existing test enumerating the registry still finds the same set of keys, for example "Autotask", "PipeDrive", "ExactOnlineAll" and "Twinfield", mapped to the same types. That shows that editing nearby lines didn't drop or alter an entry.